The local that splits each pattern line into cells is called EmtySpaceSeparator, but it splits on '/', not on whitespace, and the name is also misspelled. Anyone reading the SCCache/ArrayData parsing in PoolManager is misled about the file format, where each cell reads "ItemIndex^RepeatCount/". The same parsing block appears in PatternManager with the same name. The variable should be renamed in both places to match what it does, and parsing behaviour must not change.

PoolManager loads the "SCCache/ArrayData" TextAsset and splits it into lines on '\r' and '\n'. It splits each line into cells on the character held in EmtySpaceSeparator, which is '/'. It then splits each cell on '^' and passes the first part to int.Parse as ItemIndex. The number of cells in the first line sets Pattern_Size, and the number of lines sets Pattern_Count. The name EmtySpaceSeparator says whitespace and is misspelled, so it misdescribes the format. I'll rename it to CellSeparator, which matches the "cell" wording already used in the format comment in PatternManager. A name like SlashSeparator would only describe the glyph, not its role next to DataSeparator.

The array literal stays as it is, and so do every Split call and the RemoveEmptyEntries options. Output is therefore identical. Both Split uses in PoolManager need updating: the first-line split that sets Pattern_Size and the per-line split inside the loop. PatternManager repeats the block with the same local, so I'll rename it there too and keep the two copies consistent. Because it's a local inside one method, the compiler will flag any use I miss. It's probably worth searching the project for other copies of this parser. No new test is strictly needed. A regression check that a sample ArrayData file still gives the same PatternArray dimensions and ItemIndex values would confirm nothing moved.